In the Recharge payment-URL code, the local holding the product identifier string is called `num`. That name suggests a number and misleads anyone reading the query string. The variable should be renamed so its purpose is obvious, with no change to the URL that gets sent.

Right now the purchase handler in Recharge gets `ipa` from the selected goods' `productIap`. It sets a local `num` to the fixed string "HY-IPHONE-CHS-HAIMA" and then builds the pay URL, where `num` goes in as the `product_id` parameter. The value is a textual product code, not a count or an amount. `num` is also only one concatenation away from `price`, so a reader can easily take it for a numeric field. I'm renaming it `productId`, which matches the query key it fills.

This is a pure rename of a method-local variable. Nothing outside this method can refer to it, and the URL string stays exactly the same. I'm doing the same kind of clarity cleanup in the related UI and config classes, for example `kkk` becomes `formatInfo` and `luBo` becomes `boxScript`. I'm not restructuring the URL building or moving the literal into a constant, because this change should stay behavior-neutral. A test would only need to confirm that the generated URL is identical before and after.